Sign-in and photo uploads still go to the site over plain http, so the user's credentials and the sign-in exchange travel unencrypted. When "remember me" is on, the two stored preference entries are enough on their own to get the password back. Separately, if the site answers after the 60-second sign-in wait has ended, the late callback can hit an event that has already been closed. We want sign-in over https, a remembered password that cannot be rebuilt from the stored entries alone, and no failure when a reply arrives late.

The sign-in URL is built with "http://" and the site address. The upload code in the other class does the same, so both need to use "https://". The test stubs then have to accept TLS, so the slow-site test wraps its socket in an SslStream and authenticates as server with the stub certificate. In the synchronous sign-in, Execute is called, then the code waits up to 60 seconds on _Event, closes it and sets it to null. AuthCB and the early-failure path in the request method both check _Event for null and then call Set. A reply that arrives just after the timeout can pass the null check before the close and then call Set on a closed handle. I'll put lock (this) around every Set and around the Close-and-null pair, so a callback either sets a live event or sees null. That is cheaper than keeping the event alive forever, and it is easy to reason about.

For persistence, the password bytes are combined with a random pad. The data goes to "b" and the reversed pad to "k", both as base64, so whoever has both entries can undo the combination. Wrapping the pad with ProtectedData under DataProtectionScope.CurrentUser before storing, and unwrapping it on read, ties recovery to the Windows user without changing the existing scheme. The project probably needs a reference to System.Security for ProtectedData, which still needs a look. Entries saved in the old format will make Unprotect throw. The read is inside a try, so that probably yields null and the user simply signs in again, which I accept.

The persistence test should still round-trip "p#w" for the matching email and return null for another one. It should also recombine the raw "b" and reversed "k" entries and assert that the result does not contain the password.